The generated Lua binding wrappers declare the result variable `o` on one line and assign it on the next. This adds noise across many files. Binding output should declare and initialize `o` in a single statement so the wrappers read cleanly and consistently. Behaviour must stay the same.

Each wrapper such as the static getters in Lua_Jalledex_KSystemUtil (GetPluginClassName, GetNetworkType, GetExePath) declares `System.String o;` without a value. It then assigns the call result on the next line and passes it to `pushValue(l, o)` before `return 1`. The constructors and static methods in the other binding classes follow the same pattern. The split adds nothing. Where arguments are read with `checkType` first, as in the KRandomSelector constructor, the declaration just sits apart from its use.

I am merging each declaration into its initializer and leaving everything else alone. That covers argument reading order, the pushValue call, the return count and the try blocks. The generated files probably come from a shared template. That template likely needs the same adjustment so later regeneration doesn't bring the split form back; it still needs a look. No new behaviour needs testing. I only need to confirm the bindings still compile and that each wrapper still pushes one value and returns 1.